The test for the unpaid demo web build only checks that the single-player menu offers the tutorial and a disabled Level 1. It never checks that the demo level can actually be played. Extend the test so that, once the tutorial is done, the demo level loads and runs. Winning it should show the win screen, and "Next Level" should load the demo level again.

Right now UnpaidGameIsTheDemo starts a fresh Session and runs web, click Play Demo, click Play, then Singleplayer. It asserts the "1.1 Demo" label, the Tutorial button, "Level 1 (disabled)", and no Level 2. That covers only the menu. Whether the demo level loads, runs and links back to itself is untested, so a regression there would go unnoticed. To continue the flow I need to keep the Session in a variable and use session.Continue. Level 1 is disabled until the tutorial is done, so I mark the tutorial as done by calling CommonGlobalData.SetSinglePlayerLevel(1) rather than playing through the tutorial in the test. Playing it would be slow and would really be testing the tutorial.

After clicking Level 1 and Start and dismissing the first screen with BackBtn, I assert that Application.loadedLevelName is "level_1_demo" and that GameLogic reports the game is running. Winning by driving gameplay would be fragile. Instead I find the CommonInput object and turn on its debug flag, which as I understand it makes F3 end the level as won. Then I press F3, dismiss, click "Next Level", and assert that the output contains "You win !" and that the last screen header is again level_1_demo. That pins down that the demo's next level is itself. The waits follow the pacing the earlier steps already use.